The deadline calculator still leans on the generated Atlas data context and its table entities, along with several shared libraries, even where it only needs e-filing information. It should build and run on a smaller dependency set, while every filing worker calculates the same deadlines as today.

Right now GetFilingWorkerCalculations declares atlasInfo as the LINQ-to-SQL entity Syvetix.EFP.DeadlineCalculator.Data.Atlas.EFiling. It fills it from Main.GetSpecificAtlasFilingInformationFor(tj, frequencyOfPaymentAssociatedWithThisFiling) and throws when the result is null. The data context is being cut down to only the tables the calculator still uses, such as EPaymentHolidays and EPaymentFrequencies. Unused usings are coming out of the other workers, and their jurisdiction lookups are being replaced with hard-coded codes. The lookup in Main probably now hands back a calculator-level EFiling type instead of the Data.Atlas entity, so this local's declared type has to change with it or the file will not compile.

I am keeping the explicit, fully qualified declaration rather than switching to var, to match how this file is already written. Another worker declares the same local with the short name EFiling. The null check and the exception message stay exactly as they are. I still need to check that every member this method reads from atlasInfo further down exists on the new type with the same meaning. A test should cover two cases: a TJ and frequency with no Atlas info still throws, and a known filing produces the same calculations as before.